Several static enemy-spawning fields in this class have no explanation. Their purpose and layout can only be worked out by tracing their uses: deltaspawns with its three-column rows, the rarity table, and the enemytypes list. Maintainers adding enemies or tuning endless mode need to know what each field holds and how it is indexed.

Right now deltaspawns is a two-dimensional int array with a single row, { 23, 0, 0 }. From the endless-mode code that reads it, each row holds a type, a subtype and the first wave at which that entry can appear, and these entries are midboss spawns. rarity, enemythreat and minwave come from BuildEnemyTable with different selectors, so they are tables indexed by type and subtype. enemytypes comes from BuildEnemyList(true) and probably flattens every named type/subtype pair so the editor and the debug spawner can walk through them. None of this is written down. The unlabeled column order in deltaspawns is what someone is most likely to get wrong when adding a row.

I'm adding short comments above deltaspawns, above the endless-mode table group that starts at rarity, and above enemytypes. These are comment-only edits, so no values, initializers or behaviour change, and there is nothing new to test beyond checking that the project still builds. Before I commit, I still need to confirm the column meaning against the code that reads deltaspawns, and confirm the enemytypes callers.